The generated config tables, such as CActvDailyRank, cannot be handled through a common typed lookup contract, so code that wants "any table of row type T keyed by K" has no way to take them. Each table also pulls in unused namespaces. Every generated table should expose that contract uniformly.

Right now CActvDailyRank derives from ConfigBase<CActvDailyRank, CActvDailyRankCfg, int> and implements ICfgProtoBase. Nothing lets a caller treat it as a table of CActvDailyRankCfg rows keyed by int without also naming the concrete self type. That self-referential generic makes it awkward to write shared helpers over many tables. I'm adding IConfig<CActvDailyRankCfg, int> to the class declaration. Since ConfigBase probably already provides the members the interface needs, the body shouldn't need to change, but I still need to confirm that. The alternative would be reflection or a non-generic base, and both lose the typed row and key.

The same edit has to land on every generated table, including the ActvCrafting, Union and Donate families. Some of those still qualify GARBEZO.ConfigBase and GARBEZO.Google.Protobuf.ICfgProtoBase explicitly and should be unqualified to match. While I'm in the header, I'll drop the using directives for StardustCollection, GARBEZO.Audio and GARBEZO.Event. They look unused, but I'll check that the build still resolves everything. A test should resolve this table through IConfig<CActvDailyRankCfg, int> and look up a known id.